When no branch or division is given, the agreement view's queries that restrict results to the allowed branches or divisions fail. The SQL reads a column named Value from the dbo.splited_table parameter, and that column name does not match the table type. The allowed-list filtering should work again so that users get their contracts back.

Right now, when no branch is supplied, the command appends "c.fBRANCH in (select Value from @Filials)". @Filials is built from ParametersService.AllowedFilialsAsync() split on commas through ToSplitedTable and passed as a structured parameter of type dbo.splited_table. The division path does the same thing with @Division and AllowedDivisionsAsync. Both subqueries select Value. The table type's column is probably fCODE, not Value, so the statement fails against the database. The fix is to read fCODE in both subqueries and to update the explanatory comment to match. I'll leave the parameter construction and TypeName alone. I should check the type definition and the ToSplitedTable output to confirm the column name. Other places that use dbo.splited_table probably need a look for the same mistake.

Both branches have to change together, or one unfiltered path keeps failing. The comment points out that @Division is a table here but a plain string in the other branch. That holds only because the two branches never run together, so I'll keep it. A test should call the data source with no branch and no division against sample data, then assert that it returns rows without an error.